In the scheduler's day view, the all-day area covers the raw visible range rather than whole days. When that range does not start or end at midnight, the all-day cells do not line up with the visible days. The all-day area should span from the start of the first visible day to the end of the last one.

Right now, for each resource group, the all-day list holds a single DateTimeRangeResource built directly from `range`. That interval then feeds AllDayCellContainerViewModel and ResourceHeaderViewModel through ContainerByIntervalResourceBuilder.BuildIncrementally. The day cell containers, by contrast, come from the per-day items and are offset by dayView.ActualVisibleTime.Start. So `range` probably carries a time-of-day component, for example from the visible time window, and is not aligned to dates. The all-day interval then starts partway through the first day and stops short of full-day boundaries.

I'll build the all-day interval from range.Start.Date up to days.Last().Start.Date.AddDays(1), so it covers every visible day in whole days. I prefer this to snapping range.End, because the end of `range` might land exactly on midnight or fall inside the last day. Taking the last entry of `days` ties the end to what is actually displayed. This assumes `days` is never empty, which still needs a check. A test should set a visible time window that does not start at midnight and assert that the all-day container's interval runs from midnight of the first day to midnight after the last day.